GDirectory.IsAccessible only reports whether a folder exists, and its optional flag pops up a message box on failure. Callers need to know whether they can actually create files in the folder, such as a read-only share. They want this answered quietly, leaving any error reporting to themselves.

Today IsAccessible returns True whenever Directory.Exists(Root) holds. With ShowError set, it shows a MsgBox ("Folder not found: ...") before returning False. Existence says nothing about write permission, so a caller that goes on to write into the folder can still fail later. The UI side effect also makes the method awkward for non-interactive code. I'm replacing the ShowError parameter with a WriteAccess flag. When WriteAccess is set, I write an empty file with a random name from Path.GetRandomFileName, delete it, and return False on any exception. Actually trying a write is more reliable than reading ACLs, which miss share and read-only attributes.

This drops the message box entirely. Any caller that passes True positionally to get the error dialog would silently change meaning, so every call site needs a look, with the message added there if wanted. A possible edge case: the probe writes but the delete fails. That still returns False and can leave a stray file behind. Tests should cover a missing folder, an existing folder without the flag, a writable folder with the flag (and no leftover file), and a read-only folder with the flag.